The entities and data-access code is written with a space before every opening parenthesis and bracket, as in "SetValues ( values )", "object [] values" and "name [i]". The rest of the C# world, the IDE's default formatter and most contributors write "SetValues(values)" and "object[]". Mixing the two styles produces noisy reviews and inconsistent files. Please bring these files, including the price rule conditions and actions and the data helpers, to the conventional spacing for calls, declarations, indexers and array types. Behaviour must stay exactly the same.

The price rule condition class builds and parses "If (…)" formulas. SetValues joins the formatted values with the value separator and keeps the negation prefix. SetFormula strips and records the "!" prefix. Parse splits the body on the condition separator and checks each type name against ConditionType. TypeToString inserts spaces between words before translation. None of that logic is in question. What bothers me is that every call, declaration, indexer and array type carries the padded spacing: "Regex.Match ( expression, … )", "match.Groups [\"CONDITIONS\"]", "new object [0]", "typeof ( ConditionType )". The sibling action class and the data-layer helpers (GetEntity, GetAllEntities, Exists, DeleteEntity, AddUpdateEntity, RCol, RSum, ExecuteReport) are written the same way, so the style is project-wide and not a quirk of one file.

The need is consistency with the standard C# layout that the tooling produces by default. As long as the padded style remains, any file touched with an auto-formatter shows up as a wall of whitespace changes mixed in with the real edit. I would rather make one sweeping pass that changes only spacing, so that later changes stay readable. I considered configuring the formatter to keep the padded style, but that would preserve an unusual convention for everyone and would still leave the IDE's defaults in conflict with the files. Normalising once is the cleaner choice.

The important constraint is that this has to be purely lexical. String literals must keep their exact contents. The Parse regex "^\s*If \((?<CONDITIONS>.*)\)\s*$" has a real space between "If" and the escaped parenthesis, and that space is part of the matched syntax. GetFormula's output is read back by Parse, so changing that space would break round-tripping. The same goes for the SQL fragments in the data helpers, such as " WHERE ", " LIMIT 1" and "COALESCE(SUM(". The date format "yyyy-MM-dd HH:mm" and the " = " in the value text must not be touched either. I will leave existing casts like "(object) Convert.ToInt64" as they are, since only the space before an opening parenthesis or bracket is in scope. The odd private names such as dje_zSTEJ34FKA72PNFQ_ejd and dje_z3Y3SGU79_ejd are unclear to me, but renaming them is a separate concern, and I will keep them exactly as they are.

Several forms need care. There is "new [] { ConditionSeparator }" for an implicitly typed array, the params array "params object [] values", and generic calls like "ExecuteList<T> ( sql, parameters )". There are also pattern-matching switches like "switch ( value )", the exception filter "catch ( Exception ex ) when ( … )", and multi-line lambda chains such as the allMissingErrors initialiser. Each needs the inner padding removed as well as the leading space, so that "( values ?? new object [0] )" becomes "(values ?? new object[0])". Comments and XML documentation, like "If (…)" in the summaries, stay as prose.

Beyond this file, the same pass has to go through the action class, the data base helpers and the report helpers, and probably the rest of the project, so the style is uniform. Doing only some files would defeat the point. I should still check any generated or vendored sources and leave them alone.

For verification, the build should produce equivalent output, and the existing behaviour should hold. A test worth having, if none exists, pins the formula round trip. It would build conditions with values that include a negation and an exception, call GetFormula, wrap the result in "If (…)", Parse it back, and compare types, negation and exception flags. Another test should check that Parse rejects an unknown type name and that TypeToString still splits "PartnerTag" into two words before translation. Those tests would catch any accidental edit inside a string literal.